Battle code reaches every module through the generic Singleton<T>.Ins wrapper, so calls are long, noisy and inconsistent. Callers, including the world-boss flow state's setup, should reach each module through a short accessor on the module's own type. Behaviour must not change.

On entering this flow state, OnEnter resets loadStep, caches the actor controller and hides CurrentHomeBGScene. InitBossData then fetches a settings module to look up the world-boss group and boss rows by their fixed keys. Each of the three module fetches goes through Singleton<T>.Ins. ActorController now has a static Ins property that returns Singleton<ActorController>.Ins, so the instance does not change and neither does when it is created. I switch this file to the type-level accessor so it matches the other flow states and SkillCheck, which move the same way.

UIPreferecneModule and SettingsModule also need a static Ins that forwards to their singleton. Probably that is handled elsewhere, but I still need to check. If either is missing, this file stops compiling, and it is not a runtime fallback. I leave the buff lookup and its note about an empty list alone, because that is outside this tidy-up. A test should confirm that entering the state still hides the home background and loads the same boss group and boss data as before.